The premium-page link is built with a server address written straight into the code. Whenever that server moves, or the client runs against another environment, someone has to edit the source and rebuild. Deployers should be able to set the premium page's host in the application's configuration instead, the same way the FTP upload host is being set.

Right now the method builds Content as a fixed http address plus the AutoPremium/PremiumPage.aspx path. It then appends the URL-encoded employee name, the employee code, the company ID, the URL-encoded company name and the current time as query parameters. A sign computed by SignMethod over the concatenated fields is added last. The only thing that ties this to one deployment is the literal host. The FTP upload code has the same address hard-coded, and I'm moving that one to an appSettings key too. So I'll read the host from ConfigurationManager.AppSettings["PremiumHost"] and keep the scheme and path as they are.

The hash input doesn't include the URL, so the signature stays the same. If the key is missing from the config, AppSettings returns null and the URL comes out as "http:///AutoPremium/...". I should add PremiumHost to the application's config file, and a test should check that the configured host shows up in the generated link.